The safety corner tests find the poster sprite renderers and the scroll bar's scroller by scanning every object in the scene and matching on name. That is slow. It also breaks as soon as a second object with the same name appears, because the single-match lookup then throws. The notice board scene builder should hand tests a direct handle on the three posters and the scroller, the same way tests already reach other pieces of the scene. The builder also keeps four public static help-item fields that nothing seems to need. Those should go, so the builder stays small and readable.

The builder creates the safety corner's three posters in a loop over tuples of field name, size and position. It gives each one a blank placeholder sprite and wires it into SafetyInfo through Player.Set. It also creates the scroll bar's "Top", "Bottom" and "Scroller" transforms and wires those into SafetyScrollBar. After that it keeps no reference to any of these objects. A test that wants to check a poster's sprite, or watch the scroller move after a swipe, has to call FindObjectsOfType and pick the single object with a matching name. That is a whole-scene scan, and it depends on names being unique. If another renderer called "largePoster" or another transform called "Scroller" turns up, the lookup throws.

The fix is to record each poster and the scroller in the builder's name-keyed registry, Named, at the moment they are wired in. Assigning inside the Player.Set call, as Named[field] = poster, keeps it to one expression per object. The test casts the entry back to SpriteRenderer and reads .transform from the scroller entry. So the registry probably holds components, and storing a Transform for "Scroller" fits. The poster keys reuse the field names smallPoster1, smallPoster2 and largePoster, so a test can loop over the same field list it already uses. "Top" and "Bottom" don't go into the registry, because no test needs them.

Another option would be public static fields for each poster, like the existing DefaultDisplay, StatsHelp, EventsHelp and SafetyHelp. I'd rather not, because that pattern is exactly what clutters the class now. Those four statics are set once and then only passed to Player.Set. Nothing in this file reads them afterwards. Before I remove them I still need to search the project for other readers; I expect none. Once they are gone, the five game-info items can be built in one loop over (field, title) pairs. "How to play" keeps its argument of 3 and the other four keep 1, so the defaultDisplay check inside the loop preserves the existing values. The poster loop can also inline its array, since the separate posters local was used only once.

One edge case is that registry entries get overwritten if the scene is built again. Because the assignment runs on every build, the entry always points at the current scene's object and never at a destroyed one. Tests run sequentially against a freshly built scene, so that is what they need.

The safety corner tests must switch from the FindObjectsOfType lookups to reading the registry. That covers the poster size and sprite-name checks, the scroller position before and after a swipe, and the placeholder check in the offline test. The offline test also points the poster host at an unreachable port, and it can express that through Player.HostMap in place of toggling Games.PosterHost around the call. I should check that this mapping really covers the poster requests.

The tests should confirm that each registry entry is the very renderer SafetyInfo fills in. With the server up, the posters end up with the downloaded sprite names at the expected pixel sizes. With the server down or the internet off, largePoster keeps its "Placeholder largePoster" sprite. They should also confirm that the registered scroller moves down from the top after a swipe on the feed. Finally, the game info section should still show its how-to-play and help items, which proves the loop wires the same five fields as before.